Once a session logs out, its refresh cookie should stop working for good. Today a refresh token that was only recently issued may still be honoured inside the rotation grace window after logout. Logout must end the session at once, grace window or not.

Refresh rotation probably keeps a short grace period so two near-simultaneous refreshes with the same cookie don't log the user out. The test already checks that, after logout, the account's own refresh attempt gets 401. But that attempt likely carries no cookie at all, because logout clears it. So it never exercises the server-side state of the token that was live at logout time. If logout marks that token the same way rotation does, the grace lookup could accept it again. The fix is to record a logout revocation distinctly from a rotation, or to check for it first, so the grace path never revives it. That seems better than shortening or removing the grace window, which would break concurrent refreshes.

For the test, I capture the cookie returned by the last successful refresh before logout, using the RefreshCookie helper. After logout I send it explicitly through Replay, which probably re-sends a given cookie, and expect 401. The existing 401 for the other session after the password change stays as it is. I still need to check whether the grace lookup in the token store needs a new revocation reason.